The plugin's asset registration call spells out the loader type with an explicit `global::` prefix, which is noisier than the rest of the plugin and the style we want. We want the call to read plainly, with the same registration behaviour for the "mateb deck-steir sd" assets in BasePath.

Right now the Awake-style method patches everything with Harmony under the "SymeVex.Mateb_Deck_Steir_SD" id. It then calls `global::OtherLoader.OtherLoader.RegisterDirectLoad` with BasePath, that same id, and the asset name "mateb deck-steir sd". The `global::` alias exists to force resolution from the root namespace. It only matters if something closer in scope is also called `OtherLoader` and shadows the external one. I want the shorter `OtherLoader.OtherLoader.RegisterDirectLoad` form, which is easier to read.

The risk is that dropping the alias changes what the name binds to. I need to check that nothing in this plugin's own namespace, or among its usings, declares an `OtherLoader` type or namespace. If something does, the short form would bind to it or fail to build. The arguments stay exactly the same. The only test that matters is that the project still compiles and the assets still register at load time.